The user screens misbehave in several ways. Binding the same user command to more than one button, as the user list does with New and Edit, makes its handler run once per binding. Clicking "General" while editing a user silently switches the form to add mode. The "All Fields" view never appears and its grid stays empty. The blank-user check on save does not read the company field the user typed into. Delete and save also mishandle a user whose id is null or empty rather than the empty Guid. Each action should run once and behave correctly.

Every binder method here, ShowGeneralUserAddForm, DeleteSelectedUser and the rest, adds its handler to the command's Executed event each time it is called. The doc comment asks callers to bind only once. The new user list form binds ShowGeneralUserAddForm to both its New and Edit buttons, so that handler already runs twice per click. I want binding to be idempotent rather than rely on callers. Detaching the same handler right before attaching it does that: removing an unattached delegate is a no-op, and it keeps one command shared across buttons. Tracking a "bound" flag per command would also work but adds state for no gain. The doc comment has to change to match.

In CommandShowGeneralUserAddFormExecuted, AddEditMode comes from the button caption: "edit" if it contains "Edit ", otherwise "add". The "General" tab button falls into the add branch. So a user being edited flips into add mode just by switching back to the general view, and the next save follows the add path. I'll skip the mode assignment when the caption is exactly "General" so that view switch keeps the mode of the open form. New and Edit buttons still set it as before.

CommandShowAllFieldsUserAddFormExecuted only hides the short and detail forms and never shows anything, so the user ends up with nothing. It should make UserAllChildForm.Instance() an MDI child of MainFormMDI, show it and activate it. UserAllChildFormLoad is empty, so I'll fill it the way the client service now fills its all-fields grid. I take the properties declared on the user's own runtime type that are strings or value types, so inherited entity plumbing and navigation objects drop out. Convert.ToString turns null values into empty text instead of throwing. Converting to a list matters because a dictionary does not bind to a DataGridView, while a list of key/value pairs does. The grid is found by the name "UserAllDataGridViewX". If that control is missing, the cast yields null and setting DataSource throws, so the form's designer name needs a look. I also still need to check that the form's load path actually calls UserAllChildFormLoad.

The blank-user validation tests AddUserChildForm.CompanyName. On a form that name probably resolves to the inherited WinForms property reporting the application's company, not the text field. If so, that half of the check is never blank and a user with no name and no company can pass. It should read UserCompanyName. The stated rule, which blocks saving only when both are blank, stays as is.

Several places treat only Guid.Empty as "no user". That covers CommandDeleteSelectedUserExecuted, CommandDeleteAddUserExecuted and SaveUser. A never-saved user, or a grid with nothing selected, may well carry a null or empty id instead. The delete paths would then go ahead against a missing id. SaveUser would keep the null and never assign a fresh Guid, even though the client assignments that follow assume a real id. Each of these checks should also accept a null or empty string. The delete doc comment should say so.

Tests should pin down several things. Binding one command to two buttons, or to one button twice, runs its handler once per click. Clicking "General" after "Edit …" leaves AddEditMode at "edit", and a button whose caption contains "Edit " still selects edit mode. The all-fields command leaves that form shown and active. Its grid has one row per own scalar property, with an empty value for a null field. Saving with a blank name but a filled company passes, and saving with both blank is refused. Delete is refused for a null, empty or Guid.Empty id. SaveUser assigns a new Guid in each of those three cases.